A protected bed keeps shielding its old spot from creature terrain damage after it is destroyed or moved. Its cover should follow the bed instead: protect the ground around where the bed stands now, and stop protecting a spot once no bed is there.

When the cached bed list goes stale, the code re-collects every Bed via FindObjectsOfType and records each owned bed's position in _bedPos, with the matching owner in _bedOwner. A position is skipped only if the same owner already has one within 0.25 in squared distance. Nothing ever empties these lists, so an entry outlives its bed. That is what the existing comment admits: a destroyed or moved bed keeps protecting its old spot.

The fix I want is to clear both lists at the start of each rescan, so they hold only the beds standing now. Pruning individual entries would be more fiddly and gains nothing, because the scan already visits every live bed. The duplicate check still does its job of collapsing near-identical positions within one pass. The lists must be cleared together so the indices stay paired. One consequence is that a moved bed's cover only shifts at the next rescan, not instantly. A test should place an owned bed near a troll's blow and assert the ground is unchanged. It should then move the bed far away, wait past the rescan interval, strike again, and assert a crater forms.